While a briefing is showing on the main screen, players need to be able to skip it. That input has to be handled before the windows get it, so the skip works no matter what window sits under the pointer. Today only window drags are handled at that stage.

Today MainScreen._Input only cares about a drag begun in a window through BeginDrag. If _drag is null it returns right away. Otherwise it moves the drag image on mouse motion, and on a left-button release it ends the drag and drops the selection on the target under the pointer. Nothing else reaches the screen before the windows, so a briefing's skip can be swallowed by whatever window has the input.

I'll add a BriefingInput(InputEvent) check at the top of _Input and put it first with a short-circuit, so an event it handles never reaches the drag logic. If no briefing is up it should return false, and drag behaviour stays as it is. BriefingInput itself probably lives elsewhere in the partial class and still needs writing. I'll also widen the summary comment to name both kinds of early input. A test should check two things: a skip key or click during a briefing ends it even with a window open, and a drag-and-drop with no briefing showing still moves the selection.